Sorting a bound list by a column through PropertyComparer<T> does not order items correctly by the chosen property, because comparisons do not use that property's type. Sorting should follow each property's natural ordering, whatever its type, so grid column sorts behave as users expect.

PropertyComparer<T> holds a readonly IComparer field named comparer. SetPropertyDescriptor only stores the descriptor, so nothing ties comparer to the property being sorted. Whatever comparer was set when the object was built is probably the wrong comparer for the column, or is missing entirely. I want the comparer to follow the descriptor, so each time SetPropertyDescriptor runs it should build the default comparer for descriptor.PropertyType. Since that type is only known at runtime, I close Comparer<> over it with MakeGenericType and read its static Default property by reflection. That instance implements the non-generic IComparer, so the cast works. For this, comparer can no longer be readonly.

A property type like Nullable<int> still gets a working default comparer. A type with no IComparable gets a default comparer that probably throws only when two non-null values are compared, so I should check that path. I also need to check whether the constructor's own setup of comparer now becomes redundant. Tests should sort by an int property and by a string property and confirm numeric and culture-sensitive ordering in both directions.